The Image-level 灰度 and 染色 extensions return the cloned bitmap unchanged, so callers get the original colours back instead of a greyscale or tinted image. Both should return the processed result while still leaving the caller's original image untouched.

The Image overloads of 灰度 and 染色 clone the input into a Bitmap N, call the Bitmap-level 灰度 or 染色 on N, and then return N. They throw away whatever that Bitmap call returns. The fact that these calls return a value probably means the Bitmap-level routines build and return a new bitmap rather than changing N in place. I should confirm that in their definitions. If so, the effect is lost and the caller gets back a plain copy. The fix is to assign the result back to N before returning it.

I could instead rewrite the Bitmap routines so they work in place, but other callers probably depend on them returning a value. Taking the returned image is the smaller, local change. The clone stays, so the comment's promise that the passed-in image keeps its colours still holds. 浓度 and 模式 still pass through unchanged. A test should check that the returned image differs from the input, for example that greyscale pixels have R, G and B equal, and that the original's pixels stay the same.